When deleting an installation fails (an exception during removal or during the admin password check), the entry still disappears from the installations list, and the error only goes to the console. The list should keep the entry on failure, and the user should see the error.

Right now the delete handler wraps VerifieMotDePasseAdmin and SuppressionInstallation(GetCurrentInstallation()) in a try, and any exception is only written with Console.WriteLine. The list removal and UpdateControls sit after the catch block, so they run whenever the user hasn't cancelled or failed the password check. That includes when the deletion itself threw, and even when the password check threw. The list then shows a state that doesn't match reality, and the user gets no feedback in a GUI app where the console is probably invisible.

I'll move the lstInstallations removal and UpdateControls inside the try, right after SuppressionInstallation, so they only run on success. In the catch, I'll show ex.Message in a MessageBox with an error icon. Cancel and wrong-password still return early with nothing removed. A test should check that a throwing deletion leaves the item in the list and surfaces the message. A successful deletion should still remove the selected item.